ExcelToRecordList still identifies its metadata collection with its own local `(ushort)Indexes.METADATA` cast. It does this in three places: when merging metadata order, when checking which kinds the collection accepts, and when returning the child collection. Other model objects now use a shared metadata collection index. This class should use the same identifier so metadata handling stays consistent across the model.

Today ExcelToRecordList compares against `(ushort)Indexes.METADATA` in three places. The first is the merge step, which calls `Match.SkipProperty` before merging `Metadata` order with the foreign node. The second is `AcceptsKindInCollection`, which accepts an `AbstractMetadataKind` child only if `IsAllowedIn(this)` holds. The third is `TryGetChildCollection`, which returns `_metadata` directly and exposes File and SheetName as one-item sequences. Objects like `Object` are moving from per-class constants such as `MetadataCollectionIndex` to `CollectionIndex.Metadata`. A local enum value cast to ushort only works as long as it numerically matches whatever index the framework uses for metadata, so this class should refer to the shared value too. I use the fully qualified `BridaNia.Model.Implementation.CollectionIndex.Metadata` because I'm unsure a bare `CollectionIndex` would resolve cleanly in this file; it may clash with `FilePropertyDescriptor.CollectionIndex`-style members or lack a matching using.

The logic in each method stays the same; only the identifier changes. The final branch in `TryGetChildCollection` still falls back to the base class. I should check whether `Indexes.METADATA` is still used anywhere else, and whether the generated index table or serialization relies on it. A test should confirm three things: metadata children are still accepted and returned under the shared index, a File or SheetName index does not return `_metadata`, and merge still raises `ChildMoved` only when `MergeOrderWith` reports a change.